The flow configuration panels quietly change values the user never touches. A box shows a float with two decimals, so tabbing through a box that stores something like 1.125 writes back the rounded value, and the extra precision is lost. Typing a lone "-", "." or "," into a box throws, when it should read as zero. A comma or a dot should both be accepted as the decimal separator. Wanted: a box the user has not edited keeps its stored value exactly, and partial input gives zero instead of an error.

Today each panel's update handler, for example textb_Update on the rectangular weir, skips only empty text. Any other text goes through LanguageConversion.NumberSeparatorFloat, which calls Single.Parse, or, on the rain gauge, through Convert.ToSingle. A box filled by PopulateControl shows the value formatted as "{0,2:F2}", so validating or tabbing through an untouched box parses that two-decimal string and overwrites the full value. A document holding 0.125 comes back as 0.13, and the user changed nothing. Single.Parse also throws on "-" or "." on its own, and those are ordinary intermediate states while someone is typing.

My fix for the precision loss is to compare the box text with the same format string used to display the stored value. If they match, the handler leaves the value alone. The alternative would be tracking a dirty flag per box, but that needs new state in every panel. A string comparison against the formatter that produced the text is local, and I can apply the same pattern to each handler: RectWeir's four boxes, Pump's textFlowRate, RainGauge's cboHeightPerTip, and probably the other panels the test covers. For the parsing problem, NumberSeparatorFloat switches to TryParse and returns 0 when the text holds no number. That matches what a lone sign should mean. RainGauge also stops using Convert.ToSingle, so a comma now works there too. For callers such as the flow total index, which need to tell "no number" apart from zero, I add TryNumberSeparatorDouble.

There is one edge case. If a user types exactly the displayed text, for instance re-entering "7.06", the value is kept as stored. The flow meter test expects exactly this, with FCAL staying 200 while the box shows 7.06. Empty text still keeps the old value, as before.

For tests, I'll extend the rectangular weir test so that "-" gives a Width of 0. I'll also add a reflection-driven test: for each panel and document pair (RectWeir, ConstRectWeir, VNotchWeir, VenturiChannel, PolynomialFormula, Pump, RainGauge), set every float property to 0.125 + i, call PopulateControl, then Enter each editable TextBox and each ComboBox with its current text. Every float must come back unchanged. That pins the behaviour down for all panels at once, so a handler I miss will fail the test.